An application that runs for a work item cannot yet ask whether that work item may still be acted on. The rights check through the application's context is unavailable today. It should report success while the work item is open in a running instance and an invalid-state error once the work item is completed. This lets applications refuse work that is no longer theirs.

The rights check behind Context.CheckRights is the pwfcheckrights procedure, and it currently only throws NotSupportedException. So an application loaded for a work item has no way to confirm the work item is still actionable. I am giving the procedure a real body. It reads the work item's state and its process instance's state together. It returns NotFound when there is no such work item. It returns Ok only when the work item is in the new state and the instance is running. Anything else gives InvalidState. This matches how the API's own objects already report stale operations, with code 5 and the "not valid in the object's state" message.

In the existing purchase test I add an application-side view: a second Context built from the test's context and loaded with process 1, the instance id and the work item id. Its check should give 0 before Complete. After completion it should give 5, the same code the second Complete already reports. That pins down both the open case and the closed case. It also shows the check reads fresh state on each call rather than caching what the context loaded.